The safety-values dialog service no longer fits the reworked safety-evaluation business layer. The safety-values type has moved into the calculation part of that layer, and the enum member meaning "no standard given" has been renamed. The dialog must keep working as before. When no standard is passed, the user picks the norm. When a standard is passed, the norm choice is fixed. New or loaded values are edited and stored on the group. This matters because those stored values feed the evaluation of a safety function to its SIL or PL.

Today the service uses `SafetyStandard.Undefined` as the default for the `standard` parameter in two entry points: the one taking an article and group, and the one taking a device and subsystem type. It also checks `standard != SafetyStandard.Undefined` to decide whether to disable `viewModel.NormOption`. The values flowing through the dialog are typed as `Business.Model.SafetyValues`. These are used in the out parameter of the method that loads or creates them, in the fresh instance it builds when nothing was loaded or a new set is requested, and in the parameter of the method that works with the view model. The business layer now names the "no standard" member `SafetyStandard.None` and places `SafetyValues` under `Business.Calculation`, so every one of those references has to follow.

I keep the type fully qualified as `Business.Calculation.SafetyValues` rather than adding a using directive. The old code already qualified it, probably because a bare `SafetyValues` is ambiguous among the namespaces this file imports. The printing block object qualifies its cast the same way. The sentinel logic must stay exactly as it is: the default means "caller gave no standard" and keeps the norm selector enabled, and any real standard disables it.

Other parts need a look. `ISafetyValuesDialogService` probably declares the same defaults and must match. Callers may still pass `Undefined` or the old `EN62061`/`ENIso13849` names. The persistence loader should hand back the calculation type so the `loadedValues!` branch still fits. A test should check three things. With no standard, the norm option stays enabled. With `Iec62061`, it is preselected and disabled. And values calculated and stored on groups evaluate a two-subsystem function to the expected SIL and PL.